The test helper that creates a client's receipt is supposed to behave like FrmCobranzas when it saves one. Today it loads the client's instalments filtered by the receipt's conciliado flag. The receipt should instead start from the full instalment list, so the receipt-administration tests (annul, renumber, redate, delete) exercise real receipts.

ReciboNuevo builds a ClsCobranzas for the client and calls CargarCuotas with the `conciliado` argument as the third parameter. That same flag is then used to pick the cobranza point of sale and to mark the recibo. Passing it into CargarCuotas probably restricts which instalments are loaded. As a result, the helper may find nothing to collect, or a different first instalment, when the invoice from ClienteConFactura does not match. I will pass Nothing there. The point-of-sale lookup and the recibo's `conciliado` stay tied to the argument, because those are properties of the receipt, not filters on the debt. I still need to confirm what FrmCobranzas itself passes.

Alongside this, ClsCobranzas sets each line's tipo_comprobante_id from its libro_diario entry. Annulment probably relies on that link to reverse the posting. The new FrmAdmCobranzas tests should check several things: annulling leaves both processes balanced, cuenta 11101 nets to zero across both, and the instalment debt returns to its original amount. They should also check that a receipt from another sucursal cannot be annulled.